The three catch blocks that skip missing or unset directory objects compare the COM error code in two different styles. The property-not-set check carries an explicit integer cast, but the no-such-object check beside it does not. I want these checks written the same way, with the skipping behaviour left exactly as it is.

In three places, when a COMException is caught, the code checks whether `exc.ErrorCode` equals `ComHresult.E_ADS_PROPERTY_NOT_SET` or `ComHresult.FromWin32(ErrorDsNoSuchObject)`. If it matches either one, it nulls out the owner or object, or returns early, so a deleted or unset approver does not break the whole list. The first comparison casts the constant with `(int)`, and the second compares directly. I need to confirm in `ComHresult` that `E_ADS_PROPERTY_NOT_SET` is already declared as an int. If it were unsigned, a constant above the int range would probably fail to compile with a plain cast, so an int declaration seems likely and the cast is redundant.

I am removing the cast in all three blocks rather than adding one to the FromWin32 side. That way both operands read the same way and depend on the constant's declared type. If that check shows the type is not int, I would have to rethink this. A test should check that both error codes still lead to the skip or return path, and that any other HRESULT is still passed on.